The class-listing page code in the FlashV4.Class namespace is hard to read because of terse local names. In GetParams the split pieces of the ids parameter are held in `rp`, and in the page-number list builder the link buffer is called `num`. getWhere also stores a constant in a throwaway variable before returning it. I want these spots tidied so the names say what they hold and getWhere is direct. Behaviour must not change: the same category id, ordering, page index, where clause and page-link HTML must come out.

GetParams splits `ids` on underscores into `rp`. It takes the first piece as `cid`. With two pieces it parses the second as `Pindex`, falling back to 1. With three pieces it takes the middle one as `od` and parses the third as `Pindex`. The name `rp` says nothing about what the array holds. The page-list builder collects its anchor and strong tags in a StringBuilder called `num`, which reads like a count rather than markup. getWhere assigns "kid=@cid" to `wsql` only to return it on the next line.

The fix is pure renaming and simplification, with no restructuring. `rp` becomes `parts`, `num` becomes `links`, and getWhere returns the literal directly. I considered also reworking the GetParams branching, for example into a switch on length or by folding the TryParse fallbacks together. I decided against it, because that would mix a behaviour-sensitive edit into what should be an obviously safe cleanup.

Every use of each local has to be renamed consistently. For `parts` that is the Length checks and the indexes 0, 1 and 2. For `links` that is both Append calls and the final concatenation between `fpage` and `npage`. The format string, the HtmlEncode call on `od`, the `<strong>` wrapper for the current page and the where text all stay exactly as they are. Both variables are method locals, so nothing outside the class needs to change.

Tests should pin the behaviour across input shapes:
- For `ids` values with one, two and three segments, and with a non-numeric page segment, check that `cid`, `od` and `Pindex` come out as before.
- For a given `pindex`, check that the page-list HTML output is byte-identical.